The test classes for locations, outbound and stocktake each carry their own copy of the same setup: add an area, look it up, add a zone, look it up, then run ZoneInit with the same row sorts. Several also repeat small helpers that read a reply's message, query the test database or edit a location. These copies have already drifted in small ways, such as column ranges, lane and LocInGrid. I want the setup and these helpers in one place on the shared test application, so each test states only what makes its store different.

In the location tests, NewLocations makes an area named and coded after the given code. It finds the area's id by querying every area and taking the last row with that AreaCode. It then adds a zone with rows 1-2, columns 1-3, layers "1,2" and the given lane, finds its id the same way, and calls ZoneInit with LocationType 1, LocInGrid 2 and the three row sorts, one of them the aisle label. The class also has a private Msg that calls a service and returns the reply's "Msg". The outbound tests do the same in FlatStore with columns 1-2 and a "Z" suffix on the zone code, and they keep their own One and EditLocation. The stocktake tests do it once more in Area, with lane 3, a single column and LocInGrid 1, and they also have One and EditLocation.

The problem is duplication that has started to drift. Each copy has to send the right ZoneInit payload, and they already differ in details nobody chose on purpose. The message helper and the database helper are each copied into several classes. Any change to how a store is built has to be made in three or more places.

I'll move this onto WmsApp, since every test in the "wms" collection already receives that fixture. It gets Msg, One, EditLocation and a Store method. Store takes the code, area type, lane, column range and warehouse id, and returns the area id, the zone id and the zone's location ids in id order. Returning the location ids covers both the outbound pattern, which uses the first location, and the stocktake pattern, which uses the whole list. Callers then need no MIN(Id) query of their own.

A base class for the test classes would also work, but the fixture is already injected and already holds Ok, Call and Service, so helpers there fit better. I'm keeping NewLocations as a thin wrapper, because its callers expect an (area, zone) pair. It will pass columns "1-3", so the location tests keep the 12 locations they count on: two rows, three columns, two layers.

There are some edge cases to check. Store names the area code plus "-area" instead of the bare code. Any assertion in the location tests that reads AreaName still needs a look, though the lookups I can see match on AreaCode. The shared One uses QueryFirstOrDefault, so outbound callers that relied on QueryFirst throwing on an empty result will get a default value instead. Store always sends LocInGrid 2, and it uses the code itself as the zone code, so outbound codes lose the "Z" suffix. Whoever moves the stocktake and outbound helpers over has to confirm that their tests still hold with these values, and keep or pass through anything that matters. Deleting the duplicates also lets those files drop their Dapper, System.Data and Repositories usings.

No production code changes here. The proof is that the existing tests still pass unchanged. In the location tests that means the export still has 13 rows, the limit message "导出数据不能超过5条" still comes back, and the special-storage binding messages match the same strings when read through app.Msg. If a count or a message shifts, the shared store differs from what that test assumed, and I should find out why rather than adjust the expectation.